Some scene objects built in code do not behave like the rest of the UI. The random box popup's title label shows no translated text, so players see no proper heading such as "Lucky Egg". On screens other than the default size, the main menu's top deck and the invite bonus area are not pinned to the top of the screen and are not scaled. The popup black curtain does not cover a larger screen either. These objects should localize, anchor and scale the way the other helpers already let the UI do.

Today the Popup_RandomBox authoring callback only sets up animations on PS_Egg. Nothing attaches localization to its Lbl_Title, so the title never shows the localized string. In the main menu root, GO_InviteBonus is reparented under the UI_InviteBonus child, and GO_TopDeck is left as it is. The popup manager's BlackCurtain is also left with no resize behaviour. At 1280x720 this may go unnoticed. At another resolution the top deck and invite bonus stay in place instead of hugging the top edge, and the curtain stays at its base size.

The fix is to add the existing scene helper components where the scene is built, instead of writing layout maths per object. I give Lbl_Title a UILocalize with key "Mailbox_Sender_RandomBox", found as a SpriteText child. I add SetUI to GO_TopDeck anchored at (0.5, 1) so it centres on the top edge and scales. I put SetPosition on the UI_InviteBonus parent, not on GO_InviteBonus itself, anchored at (0, 1) for the top-left corner, so the reparenting stays as it is. I add ResizeBackground to BlackCurtain. The SetPosition step has to run after the reparent, because the anchor goes on the parent.

A test should switch the screen to 1920x1080 and boot to the main menu. At that size it should check that GO_TopDeck sits at (0, 540, 0) with scale 1.5, that GO_InviteBonus sits at (-960, 540, 0), and that BlackCurtain scales to 1.5. Opening the random box popup should show "Lbl_Title: Lucky Egg". The test must set the screen back to 1280x720 in a finally block so other tests are not affected.